Several members of the equipment enums used by the equipping slot list are being renamed from long, prefixed upper-case names to short PascalCase ones. This affects the head and neck equip types, the swap-weapon-to-hands request type, and the success, no-free-slot and invalid-UID result codes. Once the enum declarations change, every place that uses the old member names stops compiling. The equipping slot list and the other inventory and equipment screens need to use the new names with no change in behaviour. Equipping, swapping, tutorial cost warnings and result handling should all work exactly as they do now.

Today this class uses the old long names in four places. The static `equipTypes` list starts with `EQUIP_TYPE_HEAD` and `EQUIP_TYPE_NECK`. The drop handler picks `EQUIP_REQUEST_TYPE_SWAP_IF_HAVE_WEAPON_TO_HANDS` when `CheckSwapHaveWeaponToHands` holds. The tutorial cost check compares against that same member. `OnResponseEquipItemResult` switches on `EQUIPITEM_RESULT_SUCCESS`, `EQUIPITEM_RESULT_NO_FREE_SLOT` and `EQUIPITEM_RESULT_INVALID_UID`. The enum declarations are being renamed, so these references have to follow. In this file they become `Head`, `Necklace`, `Swap`, `Success`, `NoFreeSlot` and `IncorrectUID`.

I could instead keep the old spellings as extra enum members aliasing the same values. That leaves two names for one value, though the switch would still match on the value whichever alias a caller happens to use. A plain rename at the call sites is cleaner. The rename is partial, though. Members like `EQUIP_TYPE_SECONDARY_WEAPON`, `EQUIP_TYPE_PRIMARY_WEAPON`, `EQUIP_TYPE_ARMOR`, `EQUIPITEM_RESULT_NOT_TWOHANDED`, `EQUIPITEM_RESULT_NOHANDED_EQUIP`, `EQUIPITEM_RESULT_NONE` and `EQUIP_REQUEST_TYPE_NONE` keep their names here. I only touch the ones whose declarations actually changed.

The real risk is numeric, not textual. The comment above `equipTypes` says the list's flag values must line up with `SlotNo`. So the renamed `Head` and `Necklace` must carry exactly the values the old members had, and the list order must not move. The same goes for the result codes. The server sends `m_lResult` as a raw value cast to `e_EquipItemResultSV`. If `Success`, `NoFreeSlot` or `IncorrectUID` shifted, `RemoveEquipmentWithNoFreeSlot` or `EquipWithIncorrectUID` would quietly stop firing. I still need to check the enum declarations to confirm the values are preserved.

The tutorial path needs the same care. A hand swap must still skip the cost-over warning and the `EXCEED_EQUIPMENT_COST` report. So the inequality against `Swap` has to refer to the same value that was assigned a few lines earlier.

Other files move in step. The inventory and other-player panels switch to `Head`, `RHand`, `LHand`, `UBody`, `LBody`, `Shoes` and `Belt`. The icon table and the synthesis slot table switch to names like `Belt` and `Accessory2`. `e_EquipRequestType` gains `Remove`. `e_ItemCategory` gains `OneHandWeapon`, `TwoHandWeapon`, `Helm` and `Armor`. A couple of now-unused `using` lines drop out along the way. Any remaining references elsewhere still need a project-wide search.

For testing, the build compiling is the first check. Beyond that, a test should pin down three things. `equipTypes` must keep yielding the same slot numbers. Each server result value must reach the same handler as before. Dropping a weapon that triggers the hand swap must not send the tutorial cost report.